The using-directive headers across the Xsa.Presentation view-model files are bloated with namespaces that nothing in those files references. Examples in the SweptSA file include value-transformer, logging, hooks, MEF composition and LTE UI namespaces. Meanwhile, namespaces the code does depend on, such as the TxSpur measurement and Vsa types, are missing from the header. Each file should import exactly what it uses, so that dependencies are readable and builds do not pull in unnecessary coupling.

This SweptSA file imports a long list of namespaces that its body probably never uses. The list includes several Keysight.XFramework value-transformer namespaces, Agilent.SA.Hooks, Agilent.SA.Utils.Logging and Graphing, Keysight.SA.Vsa.LTE.UI.ObjectModel, System.ComponentModel.Composition, RecipeLibrary, and a Host alias for Keysight.XFramework.Host. These pull in dependencies that say nothing about the file's real needs. At the same time, the code relies on types from Agilent.SA.Measurements.TxSpur and Agilent.SA.Vsa, which are apparently not imported directly. I plan to drop the unused directives, including the Host alias, and keep the ones still in use: Agilent.SA.Utils, GPSA, InstInterfaces, Types, ResourceCatalog, Keysight.SA.Data, XFramework.Common and Presentation, and Xsa.Presentation.Utils. Then I add the two missing namespaces.

The risk is removing a namespace that supplies extension methods or an attribute that is used only implicitly. Agilent.SA.Utils.ExtensionMethods and System.ComponentModel.Composition need a look before I drop them. I would rather prune by hand than by a blanket tool pass, because the sibling files in SweptSA, Waveform, LogPlot, SpectralFlatness and DDemod get the same treatment, and most of them also gain Agilent.SA.Vsa. The check is simply that the solution compiles cleanly with no new warnings, and that any existing tests for these views still pass.